When a service order belongs to a customer that is not in the in-memory entity cache, loading the order keeps only the customer key and leaves its entity empty. Saving that order again then loses the customer's name, address and the other snapshot data. Reloading and re-saving such an order should keep its customer key and details as stored.

Today the row-reading code in the service order provider sets EntityKeyId and starts with an empty Entity. It copies the snapshot columns (EntityDescription, EntityAddress, postal code, city, state, country, VAT, phone, email) only inside the branch where GlobalVars.GlobalDictionaryEntities contains the key. For an uncached customer, Entity has no KeyId and no fields. Save probably writes the order's columns from Entity, so a re-save replaces the stored name and address with blanks. I won't load the customer from the database inside the reader. That adds a query per row and still ignores the order's own snapshot. Instead I'll build an Entity with only the key, swap in the cached clone when one exists, and apply the snapshot columns in both cases. Null columns still leave the field as it was.

The test saves an order with entity C9 "Rui" / "Rua 1" that is not in the cache. It reloads the order with Get, saves it again with false, and checks that EntityKeyId, EntityDescription and EntityAddress still read "C9 Rui Rua 1".